When a panel in the model loses its holes and the design is sent back to Robot to update an existing structure, the old hole contours stay in RSA. They are still attached to the meshed panel. The update should delete those holes from Robot so the panel geometry there matches the model. Otherwise the analysis runs on a panel that still has stale openings.

Today the panel update path in the element utils works from the incoming and existing panels. It builds lists of holes to add and delete, and it creates Robot contours for the holes in deleteHoles. Holes that already exist in Robot as objects hosted by the panel are never checked against the new hole list, so clearing the panel's Holes probably leaves them in place. My fix reads the panel object's hosted objects through GetHostedObjects. For each hole I build a Box3D from the P1 points of its contour segments. I remove the hole when it matches an entry of addHoles in bboxModifiedHoles, where each box must contain the other within 1e-6. I need to confirm that addHoles really holds the holes gone from the model. Matching on bounding boxes avoids tracking Robot ids per hole, though two holes with the same extents would be treated as equal.

The existing update test in the tests namespace already changes sections, loads and levels. I'll add a clear of the single panel's Holes there. After export, the test should fetch all objects, find the one with Main.Attribs.Meshed equal to 1, and assert that it hosts zero objects.